A product cell crashes when a product has an ImageGroups collection that is present but empty, or an image group whose Images list is empty. Such products should simply render with no image, in both the first and the second product slots, and the cell should not throw.

Right now the cell sets ProductImage from product.ImageGroups, taking the first group and then the first image's Link. It calls First() on each level. The null-conditional only guards a null collection. An empty ImageGroups or an empty Images list makes First() throw, and the existing comment even says so. SecondProductImage follows the same pattern for _secondProduct, so it has the same failure. A product with no images is an ordinary case, and a crash over it is a bug.

I'll replace each First() with FirstOrDefault() and add a null-conditional after it. That way a missing group or image falls through to a null Link. I could add explicit Any() checks or a try/catch instead, but both are noisier than a single null-propagating chain. I'll also rewrite the comment to describe the new behaviour. Tests should cover both slots with a null ImageGroups, an empty ImageGroups, a group with empty Images, and a populated chain. The first three should give a null image and the last should give the first link.